The screen test's vibration check currently fakes the island hit by sending the player's collider an OnCollisionEnter2D message by hand. It should instead put a real island in the player's path and let the run deliver the contact. That way the check proves vibration follows a genuine collision, not a hand-made message.

Right now the tutorial part of the screen test builds a bare GameObject tagged Obstacle_Island with a BoxCollider2D. It then calls SendMessage("OnCollisionEnter2D") on the object tagged Player_DefaultCollider, and asserts EngineHost.VibrateCount is 1. That skips the whole question of whether the host's frames ever produce the contact. The host's Contacts step now meets the player's default collider with the chunk pieces it overlaps and sends Enter/Stay/Exit itself. The run tests are also dropping their own hand-sent messages for the same reason. So this test should follow suit and not fake the hit.

I'll instantiate the Island_Tall_Default prefab from Resources two units ahead of GameManager.Instance.player, then "wait 1" so the player runs into it. I use the real prefab, not a hand-built box, so the tag, layer and collider match what the game spawns. Two units matches the distance the run tests' Tumble helper uses. The assertion stays at exactly one vibration, which also pins that a contact lasting several frames vibrates once, on Enter only, not on every Stay.